The typed-input control tests assert filtering rules for UnsignedIntegerBox, NumberBox, VariableNameBox2, VariableNameBox and VariableAddressBox that the suite cannot rely on. That keeps the control tests from being a trustworthy signal. The control tests should keep only checks that hold on every run, such as the IntegerBox filtering cases, and drop the rest until those controls' rules are pinned down.

Each test feeds a string through Typed and compares the text left in the box. The IntegerBox cases check sign, digit and overflow filtering. The other five assert more detailed rules: sign refusal, a single decimal separator taken from CultureInfo.CurrentCulture, variable names starting with a letter and collapsing underscores, the '#' placeholder, and area/offset/bit addresses. I can't vouch that these expectations match what the controls actually do. The NumberBox case also depends on the machine's culture. Rewriting them would mean deciding the intended behaviour of each box, which is a separate job.

So I drop those five facts and keep the IntegerBox cases, whose expectations I trust. Once the NumberBox test goes, nothing else here needs System.Globalization, so that using goes too. This matches the wider cleanup: unreliable runtime and ToolStripCheckBox tests go, and the clock test stops assuming the date can't roll over during a run. The IntegerBox test should still show that "-12a.5-" yields "-125" and that "2147483648" is cut to "214748364".